Two test classes each define the same private helper. It captures the text the fake host shows the user while an action runs. Both copies read the shared `Hosted.Host` and slice its `Shown` list in the same way. If the capture logic ever needs to change, someone has to find and edit every copy, and new test classes will probably paste in yet another one. I want a single shared way for any test to ask "what did the host show during this action". Existing assertions should keep checking exactly the same messages.

Right now this test class and at least one other each declare a private static `ShownDuring(Action a)`. It records `host.Shown.Count`, runs the action, and returns everything appended after that point as an array, using `Skip` and `ToArray`. Both copies work on the same object, because each class sets its static `host` field from `Hosted.Host`. The duplication is verbatim. Nothing in the helper depends on the class it lives in.

`Hosted` is already the shared fixture that hands out `Host` and `Support`. That makes it the natural home for a public static `ShownDuring`. It can reference `Host.Shown` directly, so it doesn't need the per-class `host` alias. I considered a base class for the tests, but it would change their inheritance just to share one method. Sharing through the fixture type that every test already touches is simpler. I'll add a short summary comment so its purpose is obvious from call sites.

Moving the code means `Hosted`'s file needs `using System.Linq` for `Skip` and `ToArray`. In this file, every call to `ShownDuring` becomes `Hosted.ShownDuring`. That covers the `ExecS1Command` checks, the `GetMessage` check, `XQuestion`, and `InputQuery`. The other test class gets the same treatment for its `LoadModule`, `Message` and multi-message loop checks. I'll leave each class's `host` field alone, because other code still uses it, for example `host.Answer`, `host.Closed` and `host.NewModule`. Whether the `using System.Linq` directives in the test files are still needed after removing the helper is worth a look. I'll leave them as they are unless nothing else uses Linq.

One edge case is behaviour. The shared version has to be identical to the old one: it snapshots the count before the action and returns only the new entries. Assertions like `Assert.Empty` after `UnloadModule` depend on that. They rely on earlier output being excluded, not on the list being cleared. Because `Host` is shared static state, tests that run in parallel across classes could in principle interleave additions to `Shown`. That risk existed before this refactor and is no worse after it, so I won't try to solve it here. If the action throws, no slice is returned, which is also the same as before.

No new test is strictly required, because the existing assertions exercise the helper from two classes. What they pin down is that the exact message sequences still match. Examples are "command CUSTOMER", "Customer code is missing", "Title: Name [old name]", and the single "warning CUSTOMER Initialize" on the first module load. They also pin down that output shown before the call never leaks into the result.